The test classes for the front flow and for the game rules each keep their own private copy of a helper that formats a DateTime the way TimeManager stores dates ("yyyy.MM.dd_HH:mm:ss"). If the stored format ever changes, every copy has to be found and fixed by hand, and a missed copy would quietly seed the wrong dates. The tests should share one definition of this formatting, kept next to the other shared test helpers, so that the format lives in a single place.

Right now FrontJobTests has a static Stamp(DateTime) that returns t.ToString("yyyy.MM.dd_HH:mm:ss"). RulesTests has the same method, word for word. Both use it to seed KEY_HOLD_DATE and KEY_WATCHED_DATE in PlayerPrefs with times in the past, such as 298 seconds or 67 minutes back, so that TimeManager sees a hold or a long absence. The two copies exist only because each test class grew its own, and nothing keeps them in step.

The static Play class already holds the shared stepping helpers, such as Frames and Until, so a public Play.Stamp with the same body fits there. A base class for the tests would also work, but these classes don't share one, and the call sites already go through Play. So I move the method onto Play, delete the private copies, and change each call to Play.Stamp. The format string has to stay exactly the same. RulesTests checks the saved value against a regex of four digits, then dot-separated two-digit parts, then an underscore and colon-separated time, and TimeManager probably parses dates with that same pattern. Any other test files that define their own Stamp probably need the same change, and I still need to search for them.

This is a refactor, so there is no new behaviour to test. What proves it is that the existing tests still pass unchanged: the remaining time falls in the same ranges, and isManyManyTimes still gives false at 65 minutes and true at 67.